When a marking code contains characters such as '+', '&', '%' or '=', checking it through the local module goes wrong. The query string reaches the module garbled, so a blocked code can come back looking unblocked. Codes with these signs need to reach the module exactly as written, so the check result is correct.

Right now the URL builder appends each query pair as key=value straight from the dictionary. The comment says outright that values go in without URL encoding. Marking codes are arbitrary GS1 strings, so in a value like "ab+c&d%e=fgh" each sign gets misread. The server reads '+' as a space, '&' starts a new parameter, and '%' begins an escape sequence. The module then looks up a different code than the one the agent was given. The fix is to pass each value through Uri.EscapeDataString in both branches, the first pair and the later '&'-prefixed ones. I leave keys as they are, since they are fixed parameter names. I use EscapeDataString rather than a form-style encoder so that a space becomes %20 and not '+'.

The test should register a code with those signs as blocked in the module data. It should then check that checkMarkingCodeViaLM reports failure with the "по решению гос. органов" message for that code as well as for the plain one. The GS1 separator \u001d is also encoded now, which is probably harmless, but both cases should still pass. I should also check other callers of this builder to confirm none of them pre-encodes values, because that would now double-encode them.